This code still looks up and creates the server interface list through TryFindWelratorList and TryCreateEmptyWelratorList. The list service now names these lookups TryFindSimaticList and TryCreateEmptySimaticList. The node should use the current names so that it resolves the same single list for a configuration id as the other callers do.

Right now the node asks the service factory for an IServerInterfaceListNodeService. It tries TryFindWelratorList for the configuration object id. If that gives nothing, it falls back to TryCreateEmptyWelratorList. If the service is missing, the null-conditional chain produces null, and the method then returns null. The interface list service now offers the Simatic-named methods. The other callers in this area (the list handler setup, the data server node's local-data setter, and the two service lookups) are switching to TryFindSimaticList and TryCreateEmptySimaticList. This spot has to follow, or it stops building against the service and could diverge from the one-list-per-id rule.

I keep the same shape: find first, create only on a miss, and return null when the service or handler is absent. I only swap the method names. The comment above still talks about a "Welrator list", so I probably should reword it too. A test should check three things: an existing list is reused, an empty one is created only when none is found, and a missing service yields null.